The H0710ASK print dialog opens with the first sort-order option, 棚番号 (shelf number), selected. It falls back to that same option when the user presses F3 (中止) to clear the form. Most runs of this inventory-difference report are ordered by アイテム (item), so users keep switching the option by hand. The dialog should default to アイテム, both when it first opens and after F3 clears it.

Right now the dialog's initial state and the F3 cancel path both select rbn1_1, the 棚番号 radio. The tests assert that in two places: once after opening, together with rbn3_1 being checked, and once after subFkey_Click(3), which resets the store and department range fields and unchecks chk1_1. The wanted default is rbn1_2 (アイテム). Both entry points need to change: the form load/initialisation and the reset routine that F3 runs. Probably they share a helper, or the reset duplicates the load defaults, so I need to look at both and not fix only one. Just re-ordering the radios would be wrong, because the label order 棚番号, アイテム, ブランド stays the same. Only which radio starts checked moves.

For tests, the open-dialog test should assert rbn1_2.Checked alongside rbn3_1. The F3 test already sets chk1_1 and checks that rbn1_3 is off after cancel, so it should now assert that rbn1_2 is the one restored. Another test that displays with F5 (表示) currently sets rbn1_2.Checked = true by hand before pressing F5. That line becomes redundant and can be dropped, so the test also covers the default being used for output. Anything else that relies on the old 棚番号 default, such as saved settings or the output's sort key when nothing is chosen, still needs a look.